The old-data comparison screen crashes in several everyday situations. When a student's new Summary1 or Exam1 value is empty, the comparison against the old records fails instead of running. Opening a class subject that uses old data fails if the grid layout lacks the Mark1 or Mark2 band. Pressing the button that loads old classes crashes when the old database can't be reached, and class changes also fail when no old-database connection is configured. Users need the screen to treat an empty mark as zero, tolerate those layouts, and show a clear message instead of failing.

In the comparison loop, once a matching old row is found, each mark is rounded with Math.Round over Convert.ToDecimal. The old-side values TKM1 and Thi1 are already non-null, because the comment says the old query turns null into 0. The new-side values, datarow["Summary1"] and datarow["Exam1"], come straight from the new data and can be DBNull. Convert.ToDecimal on DBNull.Value throws, so one student without a summary or exam mark stops the whole comparison. I map DBNull to 0m before rounding. That matches how the old side already treats nulls, so an empty new mark and an empty old mark compare as equal instead of raising a warning. I leave the datum2 and datum4 conversions alone because the old query already covers them.

In the branch that hides marks for old data, the code reads gvData.Bands["gbMark1"] and ["gbMark2"] and sets Visible on each without checking. If a layout doesn't define one of those bands, the indexer returns null and the property set throws. I add a null check for each of these two. The same branch also touches gbTestAverage, gbExam and gbOrderLearning in the same way. Whether those bands can also be missing in some layouts still needs a look, but the failure I'm fixing involves the two mark bands.

btnModifyOldData_Click builds the old connection, connects, runs the class query, inserts a blank row at position 0 and fills lookClaasOld. Nothing is guarded. A bad or unreachable strOldConn throws out of a click handler, and if the query fails after connecting, Disconnect is never reached. I wrap the work in try/catch/finally and report "Không thể tải lớp cũ" through ErrorManager.Error. I track whether Connect succeeded in a flag rather than testing OldData for null, because calling Disconnect on an object that never connected may itself throw inside the finally and hide the original failure. A using block is not an option unless IData is disposable, which it probably isn't given the explicit Connect/Disconnect pair. The bare catch is broad, but this is a UI handler, and the user just needs to know the old classes didn't load.

MaLopHoc runs the same query every time the class or class subject changes. With no old connection configured, Data.CreateData on an empty string fails on every navigation, even for users who never touch old data. I return early when strOldConn is null or empty. That is the right outcome when there is no old database: nothing to load and nothing to report. I am not adding a try/catch here. A configured but unreachable connection will still surface as an error from this method, and whether that should be softened needs a separate decision, since it runs without the user asking.

Nothing outside these methods needs to change. ErrorManager.Error is already used elsewhere in the project and takes a message string.

Tests should cover several cases. A new row with DBNull Summary1 and a matching old row with TKM1 of 0 should produce no mismatch and no exception. The same check applies with DBNull Exam1 against Thi1 of 0. Opening an old-data class subject on a layout missing gbMark1 or gbMark2 should hide the remaining bands without error. Clicking the load button with an invalid connection string should show the message and leave the form usable. Changing class with an empty strOldConn should do nothing and raise no error.